Reading the main assembly's creation time from the versioning utilities does not work: it is given a file URI instead of a file path. The application list reader is also never closed after loading. Fix both. Also cover, with tests, how portal paths resolve against the services root and how HR Portal application rows produce normalized versions, since deployment checks depend on these values.

Today `MainAssemblyCreationTime` passes `_mainAssembly.GetName().CodeBase` to `File.GetCreationTime`. CodeBase is a file URI, not a path, and the file APIs do not take it. So the property probably throws or reports the wrong time. I could convert the URI to a local path, but `Assembly.Location` already gives the file path, so I'll use that and leave a short comment saying why. Separately, the method that loads APPLICATIONS opens a `SQLiteDataReader` and never disposes it. That probably keeps the command and connection resources held. Wrapping the read loop in a `using` block fixes this and does not change what gets added to `_internalDictionary`.

For tests, the creation-time test should compare against `File.GetCreationTime` on the Location of the `Program` assembly after `TestEnvironment.Init()`. That assumes the main assembly there is the `Program` assembly, which still needs a look. For `ParseUri.GetUri` with root "http://127.0.0.1:8080/HRPortal", I'll pin down four inputs:
- a relative path is appended under the root;
- a path already starting with "/HRPortal" is not doubled;
- a bare host:port gets "http://" added;
- an absolute URL is returned unchanged.

For `FillFromHRPortalRow` I'll check three rows. A full row gives "510-2". An empty last field gives "301" with no dash. A two-field row is still accepted and gives an empty `NormalizedVersion`.